When zipped output is on and one archive run moves several files into a date folder that already has a zip, a file archived earlier in that run can be replaced again by the old copy from the zip. Each newer file must survive the run.

Before archiving each file, the library checks whether destinationPath + ".zip" exists and, if so, calls UnCompressFolder into destinationPath. It runs that check for every file, so the second file bound for the same date folder unpacks the zip again. That probably overwrites whatever the first file just put into the unpacked folder, such as a replaced a.log when overwriting is on. I will unpack only when the zip exists and the folder does not exist yet. This keeps a single unpack per run for each destination, and the later re-zip still gathers everything. I am not dropping the unpack altogether, because the first file of a run still needs the old contents.

The test has to expose the ordering. In the second run, a new a.log replaces the zipped one, with OverwriteFiles on. A second file, src/sub/b.log, is picked up through IncludeSubFolders so that it is handled after a.log. The test then asserts that the zip holds both names and that a.log reads "new a". It also checks that no loose 03-15-2020 folder is left behind.